When someone answers the "Still open" prompt for yesterday's attendance and the confirmation cannot be sent because the network is down, the failure is not handled properly. It should be reported to the user as an error alert. The app should then keep running, without an app error and without a loading indicator that never goes away. The booking must stay unconfirmed.

ReConfirm is declared async void. Its failure path reports the error through ErrorHandler.SendError and then rethrows, meant to stop the caller's flow. With async void, though, that rethrown exception has no task to travel on. It escapes to the synchronization context and probably brings down the app as an unhandled error. Callers also cannot await it, so any loading state they started may never be cleared. I am changing the signature to async Task. The rethrow then faults the returned task, and an awaiting caller stops cleanly. I am rewording the comment to match. Catching and swallowing inside ReConfirm would hide the failure from callers, so I am not doing that. Call sites of ReConfirm still need a look to make sure they await it and handle the fault.

The test logs in and seeds an open PZE booking from an hour ago. It taps start, sees the "Still open" prompt, turns the network off, and answers. It should pin down four things: no "app error" on screen, no lingering "-- loading:", an "-- alert: Error", and a null Confirmation on the visit.